The viewer code that draws a two-bar joint still leans on helpers from the bars part of the project: its own text builder, a GOST font lookup, point rotation and a coordinate conversion step. That part is being taken out of the viewer module, so this drawing code breaks along with it. The joint view should rely only on the viewer's own settings and geometry helpers. It should keep drawing the same outlines and axes, flipped into screen direction, and its labels should use the viewer's configured text and dimension fonts. That keeps the drawing consistent with the other viewer elements.

Right now this file imports BaseConnectionModule.Bars and uses it in three places. The label goes through a local CreateText call. The dimension text gets its typeface from TypeFace.GostRuclicrf.GetFontFamilyForElement(true). The corner points lb1, rb1, lt1, rt1, lt1end, rt1end and the axis points are turned with a Rotation extension and then passed through AddRealCord before each DrawLine. Some of the same calls already use Mathtom.SignY for the same job: Mathtom.SignY(lt1end), Mathtom.SignY(lb1), Mathtom.SignY(lt1) and the extended axis of bar 2. So one drawing mixes two ways of turning model points into screen points.

With the Bars dependency going away, the fix is to send every point through one Y flip. I'm going to use a SignY call on the point itself everywhere AddRealCord appears. That matches the Mathtom.SignY calls that stay, and it matches the MovePoint helper another part of Models now defines as Mathtom.SignY. The drawing already pushes a translation that is popped at the end, so the offset is handled there and the point conversion only needs to flip the axis. I still need to check that AddRealCord did nothing else before I treat it as a plain flip, and that an extension form of SignY on Point exists next to the static Mathtom.SignY. Rotation becomes RotationPoint with the same arguments, radiusInDegree and either Mathtom.RotationMode.OnlyX or radRotationMode, so the choice of mode for each point stays exactly as it is.

For text, I'd rather not keep a private CreateText here. OONGLEBGBAMJPLEDLNLDJOCDGOIIBKJLOKPO is the view's ViewerSettings, and its TextNormalFormatted gives the same formatting the other Models code now uses in place of CreateFormattedText. The dimension typeface comes from ViewerSettings.DimTypeface.FontFamily.Source instead of the GOST lookup, while the size stays OONGLEBGBAMJPLEDLNLDJOCDGOIIBKJLOKPO.ElementSize and the brush stays ViewerSettings.TextBrush. Keeping a copy of the old font lookup inside the viewer would just carry the dependency over under a different name.

There are branches to watch. When bar 2 is continuous, the left face of bar 1 runs from lt1 to its end. Its lower part through the joint is drawn from lb1 when bar 2 is in front and from the flipped lb1 otherwise. After the change both forms are the same flip, so the two branches draw the same line with the same pen. The continuation of bar 2 to the left uses lb1x = Math.Min(lb1.X, lt1.X), and the new points built from it must get the same flip. axis2End, rt2 and rb2 are deliberately not rotated, and that stays. The upper joint line keeps its isInFront2 split.

Other places change along with this. Models becomes partial, and viewerSettings now just returns modelViewerDescription, so the settings object used for text is the same one that drives this view. Calls to CreateFormattedText elsewhere move to TextNormalFormatted. The unused using line in this file goes away.

A test should render the joint with isInFront2 true and false, and with bar 2 continuous and not. It should check that every line endpoint is the computed model point with Y negated, in the same positions as the lines already drawn with Mathtom.SignY. It should also check that xPointText is still insertPoint.X - 4 - formText.Width, using the width from the settings-based formatting, and that the dimension text uses the family of DimTypeface.